In the portal preview's clipping code, two local names say the opposite of what they hold, which makes the code easy to misread. In the near-plane clip, the flag named "behind" is actually true when a corner is at or past the near plane, which the comment there counts as in front. In the per-edge clip, the output buffer is called "previous" although it holds the newly clipped polygon. Rename both so the names match the meaning, with no change in behaviour.

The near-plane step walks the corner triples and sets aBehind and bBehind from a.z >= near and b.z >= near. The comment just above says corners at or past near count as in front, and the code keeps a corner in front exactly when that flag is true. So the name is inverted: anyone reading "if (aBehind) front.Add(a)" would think corners behind the plane are kept. I rename the flags to aInFront and bInFront and leave the comparison, the sign-flip test and the interpolation amount (near - a.z)/(b.z - a.z) exactly as they are. Flipping the comparison to fit the old name would change which side survives and break the preview, so the fix belongs in the name, not the logic.

In the edge-clip helper, the list taken from spare and cleared is the output of this pass. At the end it becomes polygon and the old input goes back to spare. Calling it "previous" suggests the input, so I rename it to clipped everywhere it appears, including the swap. The buffer swap, the inside tests for low and high edges, and the crossing maths stay the same. Since this is a pure rename, the existing behaviour is what a test should pin down: corners with z above, equal to and below near, and a polygon that straddles an edge, should give the same clipped output as before.